When a client tries to log in to an account that is already logged on, the server checks the session state before the password. A request with a wrong password can therefore get the "already logged on" handling instead of "Incorrect password". The password should be verified first, on both the control and the media connection.

Right now the auth handler looks up the account and then goes straight into the `account.IsLoggedOn` block. That block compares `account.EndpointData.DeviceId` with `commandAuth.device_id`, and when they match it sends a reply and returns. The comparison of `GetStraightHashString(connectProcessEndpointString, account.Password)` with `commandAuth.sign` only runs after that block. So whenever the account is logged on with the same `device_id`, a request with a bad `sign` is answered by the logged-on logic and never gets `CommandLoginError("Incorrect password")`. The media-protocol handler has the same order: its `hashAsString` vs `receivedHash` check comes after its own `IsLoggedOn` and `DeviceId` checks.

The simplest fix is to move the existing sign check so it runs right after the account lookup and before `IsLoggedOn`, in both handlers. I could instead copy the check into the logged-on branch, but then the same logic would live in two places. After the move, a correct password with the same or a different device behaves exactly as it does today, and `GetReverseHashString` still runs only after both checks. A test should log an account on, then send a wrong `sign` from the same `device_id` and from a different one, and expect "Incorrect password" in both cases. It should also confirm that a correct sign still reaches the existing logged-on handling.